Reading a 32-bit value from a pair of Modbus registers gives a negative number whenever the high word has its top bit set. Writing values above 2,147,483,647 also needs awkward casts. Long32_Modbus should expose the register pair as an unsigned 32-bit value in both word orders, so large counters and raw bit patterns read back correctly.

Today the Long32_Modbus getter shifts a ushort register left by 16. The ushort is promoted to int before the shift, so a high word of 0x8000 or more produces a negative result. The setter already casts to uint before shifting, to avoid sign extension on the way in, so only the getter's shift and the property's type are wrong. Float_Modbus gets its bits by going through this int, which works because only the bytes matter. I could keep int and add an unsigned sibling property, or make callers cast. But a register pair is raw unsigned data, so I'd rather change the property type itself. I'll cast each word to uint before the shift, drop the now-redundant cast in the setter, and switch the float setter to BitConverter.ToUInt32. The bytes are identical, so float round-trips don't change.

Callers that store or compare Long32_Modbus as an int probably break or need a cast, so they still need a look. Existing tests that compare it with int literals need the u suffix so Assert.Equal sees matching types. A test should cover both Reverse_mdb orderings and include a value whose high bit is set, checking that it reads back unsigned.